Several of the UI test classes each carry their own private copy of the same helper that runs SQL against a database file by piping it into the sqlite3 command and returning its output. The copies differ only in small details, such as whether newlines are flattened. Any fix to how the tests launch sqlite3 or read its output has to be made in every copy, and they drift apart. The tests should share one way of running SQL on a database. This file keeps its behaviour of putting the output's rows on one line. Stray blank lines between its tests should go as well.

Right now this test class has a private shared Sql function that starts sqlite3 with the database file as its argument. It redirects standard input and output, writes the text, closes input, reads all output and waits for exit. It returns the output trimmed, with line feeds replaced by spaces. The other test classes have near-identical copies that return only the trimmed output. The duplication has no cause beyond each class having grown its own helper. Since all of them create a Session, I want the shared helper to be a shared Sql function on Session that does the process work and returns the trimmed output.

In the other classes I can call Session.Sql directly, and their assertions already do their own Replace(vbLf, "|") where they need it. This file differs: its callers compare against single-line strings joined by spaces. I keep a thin private Sql wrapper that calls Session.Sql and replaces vbLf with a space. That way none of the call sites or expected strings in this file change. I add a summary comment saying it is Session.Sql with the rows on one line. I could instead inline the Replace at every call, but that touches many assertions and risks changing expectations for no gain.

Session.Sql must trim exactly as the old copies did, otherwise trailing newlines would become trailing spaces here. The other test classes need to drop their copies and point their calls, including the Psi helper, at Session.Sql. While editing I also remove the doubled blank lines between tests. The existing tests that assert on query output are the check: they should pass unchanged, which shows the shared helper returns the same text each copy used to.